In the language-based substitution code, the local variable that holds each parsed attribute substitution is named `@as`. It compiles only because the `@` prefix escapes the C# keyword. The name is hard to read and hard to search for, and it looks like a mistake to anyone reading the template-substitution logic. I want a plain, descriptive name in both substitution routines, with no change to behaviour or output. Other files in the same clean-up have similar awkward local names, such as `greGorian` in the temporal date code, and they should be tidied the same way.

Two methods in `LanguageBasedSubstitution` each build an `AttributeSubstitution` from `split` and bind it to a local called `@as`. The first method looks up the attribute by `@as.GetName()`. If the attribute is missing, it writes the token back as `%name%`. If the value is null or `Uncertain.INSTANCE`, it uses the unknown text, falling back to the `%name%` form. Otherwise it appends the formatted value and, when flags are present, calls `AppendSuffixes`. The second method gives a pronoun priority, then handles a missing attribute, then the unknown text, and in the remaining path appends suffixes whether or not the first character is upper-cased. None of this logic is wrong. The problem is only the identifier: `as` is a reserved word, so the verbatim prefix is needed, and it makes every reference noisy.

I'm renaming the local to `substitution`, which says what the object is. I'm not choosing something short like `a` or `sub`, because the variable is referenced many times in nested branches and the extra clarity pays for itself. I'm also leaving the method bodies in place rather than pulling a shared helper out of them. The two methods differ in behaviour (the pronoun check, the uncertain-value handling, capitalisation), so merging them would be a real change and does not belong in a rename.

The edge cases come down to completeness. Every use of the old name in both methods has to move over, including the `GetFlags()` call passed to `AppendSuffixes` deep inside the second method. The new name must not clash with anything else in scope there; it probably doesn't, but I'll check while editing. The same kind of rename applies to `greGorian` → `gregorian` in the temporal date class, in `ToString`, `ToDate` and the year/month stepping code. I'll sweep the remaining files in the clean-up for similar names.

Since behaviour is meant to stay identical, any existing tests should pass unchanged. A test worth having would lock down the current substitution output. A missing attribute should render as `%name%`. An unknown value with and without unknown text should render correctly. A known value with flags should get its suffixes. A pronoun should win in the second routine. On the date side, a test could check zero-padded `ToString` output and that adding one year to 29 February falls back a day.